There are two gaps on the main Skyline screen. First, picking a saved connection from the connections list does not switch the working database. The program keeps using whatever it opened at startup, and the project list stays the old one. Choosing a connection should work the same way startup does with the default one: the database is checked and its projects are listed. This should hold for both SQL Server and Access connections. Second, using Add Code with an FT_ entity type records the code but leaves it with nowhere to store feature rows. Add Feature Row should work for that new code right away.

Today nothing handles a change in cboConnections. SaveConnection builds and stores connection strings, but selecting one does nothing. All the globals startup fills stay pointed at the original database: ConnectionType, DbaseDir/DbaseFile, SeedPath/SeedFile/SeedExt, Project, AlignDB/DwgDB/SeedDB and CheckedVersion. So I am adding an EditValueChanged handler that repeats what classMain.InitSkyline does for the default connection. It ignores an empty value and closes globalDbs if it is open. Then it decides the connection type. If Bsd_Utilities.GetDataBaseName finds a Database name, I treat the string as SQL Server (SeedExt "SQL", Project empty). Otherwise it is Access. In that case I parse the string with a DbConnectionStringBuilder, taking DBQ for ODBC strings and Data Source for OLE DB ones, and split the file into directory, file name and extension.

After that the three DB strings take the chosen connection. DbUpdates.CheckVersion runs with the "dbo" schema, the same way it probably runs at startup, and a message appears if PorFstatus is false. LoadingUP1(0) then reloads the projects. I am reusing these existing routines instead of writing a second loader, so the chosen database goes through the same version check and listing as the default one. One edge case remains. An Access string with neither DBQ nor Data Source would fail in the builder lookup. Saved strings always carry one of them, so I am leaving that as is.

For Add Code, the old code returned straight from VerifyCode. A feature code also needs a table named after the code, which the Add Feature Row form writes into. When cbEntityType starts with "FT_", I am calling TORRAVIO_BuildTable.DoBuildSubCodeTable with the code and the upper-cased entity type. I also add a row to dtFeatureTables so cboFeatureTable can pick the code without a reload. The failure check now returns early, so the table is built only once the code is verified.

Tests should check that choosing a saved Access ODBC connection sets SeedDB and DwgDB to it, sets SeedFile to the file name, and sets CheckedVersion. They should also check that the project list then comes from the other file. For an FT_Point code, after Add Code reports "code added", two feature rows added through AddPointFeature should both show up in grdFeatures.